On Linux, the save-file dialog's folder tree does not work. A remembered save folder such as "/home/me" is not rebuilt into the tree. Expanding a folder, creating a new folder, or confirming a folder can fail or point at the wrong place. The dialog should handle Linux paths as well as it handles Windows ones: a root folder, a walkable tree, folders created where the user expects, and a usable destination path. Windows behaviour must stay as it is. The load-file dialog has the same problem and needs the same fix.

The save dialog works entirely with backslash-separated strings. When it restores the saved folder, it collapses a doubled "\\" to one and splits on "\". The first part goes into cbDriver.Text with a "\" appended, and the rest drive the walk down the tree. The shortcut buttons, such as btDocumenti, use Environment.GetFolderPath and follow the same split. FillChildNodes builds a DirectoryInfo directly from node.FullPath. The two new-folder handlers call CreateDirectory on SelectedNode.FullPath plus "\" and the new name. The confirm handler sets wpath to SelectedNode.FullPath plus "\".

On Linux none of this holds. A path like "/home/me" contains no backslash, so the split returns the whole string as arr(0). cbDriver is then given "/home/me\", and the walk has nothing to follow. Once the root is "\", the tree's FullPath doubles the separator, just as "D:\" plus the separator gives "D:\\Music". The result is "\\home", and a path that starts with two separators is read on Linux as a network share. So passing FullPath through unchanged, which is harmless on Windows, breaks the child listing, folder creation and wpath.

I will normalise every path string before it is used. First "/" becomes "\", then "\\" collapses to "\". This keeps the existing split logic and the existing collapse of "\\", and only extends them. "/home/me" then splits into "", "home", "me", so the root becomes "\", which stands for the root folder. I am not switching to Path.Combine or changing TreeView.PathSeparator, because the rest of the form, including the drive dropdown and the walk by name, is built around "\" and a first element that is a drive. Converting the input keeps that model intact. I will apply the same nested Replace at every place FullPath or a saved path becomes a real path: the restore split, FillChildNodes, both CreateDirectory calls, the shortcut-button split, and wpath. Any place I skip would bring back the "\\tmp" problem.

Windows paths should not change. "D:\\Music\Dog" still splits into "D:", "Music", "Dog", and paths that used "/" come out the same after conversion. One real difference is that FillChildNodes now receives a collapsed path instead of the doubled one it got before. That is what Windows resolves anyway. A path that genuinely begins with "\\", such as a UNC share, would also be collapsed. Roots here are drive names like "D:\", so that case is probably rare, but I should keep it in mind. The comment in FillChildNodes says the same string "gets stored in the registry". Since wpath is now normalised, whatever is stored from it probably changes form too, and the restore code has to accept both the old and the new form. Because it normalises its input, it should.

The load dialog, frmCaricaFile, builds paths the same way. It splits _filePath, builds DirectoryInfo from node.FullPath, sets currNode from e.Node.FullPath, and sets wpath. It needs the identical treatment so the two dialogs behave alike. The comments that describe the split also need to mention the Linux case and the "\" root.

Tests should cover these cases:
- On Linux, a saved "/home/me" rebuilds with root "\" and "home" and "me" selected.
- Expanding a node lists its subfolders.
- A new folder under "/home/me" is created at /home/me/name.
- wpath ends in a single separator.
- On Windows, "D:\\Music\Dog" still restores to root "D:\".
- The Documents button works on both platforms.